The client expense apply test does not exercise how the form really loads budget units. The test double for the Expense server answers GetDepartments with no budget units, so the test pushes two rows straight into the form's dataset before typing lines into the grid. The department dropdown is therefore filled by the test, not by the form's loading path, and a break there would go unnoticed. The test server should return the company's budget units itself, and the test should pick departments from that list and check which IDs get saved.

Right now, after clicking btnNext, the test reads the dsApply dataset. If v_Budget_Organization is empty, it adds two rows by hand: 行政部 with ID 5b0d6e3a-…-2a6b00001001 and 综合部 with 5e1a0000-…-000000000101. The inline comment says why: the test double for the Expense server returns no units from GetDepartments. So the DepartmentID column of the grid only has choices because the test planted them. That proves the grid can map a caption to an ID. It does not prove the form asks the server for its units and binds what comes back.

The real fix belongs in the test server, which is in another file. GetDepartments there should return the company's budget units. Once it does, the seeding block here is dead weight, and it could also hide a regression. If the form stopped loading units, the table would be empty, the test would quietly refill it, and the test would still pass. So I'm removing the block rather than leaving it as a fallback.

The grid lines must use captions that the test server really returns. I'm keeping 出租车 under 行政部 (…00001001). The second line, 快递, moves to 后勤组, which I expect the server to return with ID 5b0d6e3a-7c21-4d8e-9f10-2a6b00001002. 综合部 and its odd-shaped GUID go away with the seeding. I still need to check that the server's data contains exactly these two captions and IDs, and that both units belong to the current user's company. If a caption is missing, typing it into the DepartmentID cell probably won't resolve, and the test would fail in a confusing way.

The test should pin down three things. First, the second row's FormattedValue shows 后勤组. Second, after UpdateData, t_Expense_ApplyDetail stores the server-supplied GUIDs for each line, in order: …1001 for 出租车 and …1002 for 快递. Third, the rest stays as it is: the frmProjectSelect picker still opens on row 1, and SubmitData still returns true. Together these tie the saved DepartmentID values to what the server reported, rather than to values the test invented.